When a console session connects over SSH to a device that uses three-level privilege, the shell stays at the login privilege level. A Telnet session does not have this problem, because its login already escalates. SSH sessions should reach the super level automatically using the configured privilege password, and the device's exchange during that step should show on the terminal.

Right now the SSH model can open a shell session and read from it, but nothing sends "super" to the device. Telnet gets this through TelnetModel.Login. On SSH the user lands at the lower level even when IsSupportThreeLevelPrivilege is set. I'll add a method on the SSH model that reads the started shell and waits for the device prompt, which looks like <name> or [name] at the end of the accumulated text. It then sends "super" and answers the trailing "password:" prompt with the super password. When the prompt shows again it returns. A pending buffer is cleared after each write so that stale text cannot match again. The password check only applies after "super" has been sent, so the login banner cannot trigger it. Everything read goes into a caller-supplied transcript, so the view model can show it.

Edge cases: the prompt or password text may arrive split across reads, which is why matching runs on the accumulated pending text. If the stream ends, the read returns zero and the loop stops. The connect path calls this before the normal Read loop and marks IsLoginAdminSuccess. A test against the simulated device should check for "User privilege level is 3" and that the transcript ends with "<Lab>".